The input handlers in this login/registration view store each condition in a throwaway local such as `flag` or `flag2` and then test that local. This makes the checks harder to read at a glance. The same checks should read directly in their `if` statements, with identical behaviour.

Today `__OnCaptchaValueChange` hides `m_CaptchaTipsText` when the value is non-empty. The password handler hides `m_PasswordTipsText` when the length is from 8 to 20 inclusive. The response handler parses the JSON, reads `code`, and sends 40110 to `__CaptchaError` and 40102 to `__PasswordError`. In each case the condition is first stored in a bool local whose name says nothing and which is used only once. The same pattern runs through the related request-building, URL and real-name classes, so I am tidying it everywhere at the same time.

I am moving each expression straight into its `if`. Each local is read once, right after it is set, so inlining cannot change when anything is evaluated. I am leaving the nested `else { if }` shape and the comparison bounds alone so the behaviour stays the same. A test should check both length bounds, 8 and 20, hiding the password tip. It should also check that a length of 7 or 21 does not hide it, that an empty captcha leaves its tip as is, and that codes 40110 and 40102 reach their handlers.